Workflow screens that list approval and signature history for a request crash with a null reference error whenever one of the employees involved has a position code that does not appear in the position list. That happens with positions that were deleted, or with employees whose position is unset or mismatched. A single such row stops the whole history or signature list from loading, so users cannot see who acted on a request. A missing position should not break the listing. That row should simply show no position name, and the rest of the list should display normally.

Several mapping loops in this workflow app service fill in a `PositionName` for each history or signature row. Each row belongs to a security user, and that user has an employee. The position list, `PositionList`, is loaded once before the loops, and each row looks up its position in memory by `PositionCode` with `FirstOrDefault`. Depending on `ApplicationContext.AppConfiguration.CurrentLanguage`, it then reads either `.ArabicName` or `.Name`. The same pattern shows up in four loop bodies and once inside an object initializer that builds the new-hire request signature rows.

The crash comes from dereferencing the result of `FirstOrDefault` without checking it. If the employee's `PositionCode` matches no entry in `PositionList`, `FirstOrDefault` returns null and `.ArabicName` or `.Name` throws. The employee itself has already been checked at these points. The new-hire projection tests `EmployeeCodeNavigation != null`, and the other loops appear to run inside a block that assumes the employee exists. So the unguarded piece is the lookup result, not the navigation chain.

The smallest fix is to use the null-conditional operator on the lookup result, `?.ArabicName` and `?.Name`. An unmatched position then gives a null `PositionName`, and the row still maps. I considered other options. One is a dictionary keyed by `PositionCode` with `TryGetValue`. Another is a small helper that takes the language and a code and returns the name. The dictionary would also stop each row from scanning the list. But the language check and the lookup are duplicated across five call sites with different navigation property names (`UserCodeNavigation`, `SecurityUserCodeNavgation`, `SecurityUserCodeNavigations`, `SecurityUser`), and a refactor would enlarge a fix that only needs to stop a crash. I am keeping the expressions as they are and changing only the dereference.

On edge cases: when no position matches, `PositionName` becomes null. The new-hire projection already uses `string.Empty` when there is no employee, so its rows may now be null in one case and empty in the other. Consumers probably treat both as blank, but the view or serializer that reads `PositionName` still needs a look to confirm null is handled. A position whose `ArabicName` or `Name` is itself null behaves as before. A null `PositionCode` simply matches nothing and now falls through to null instead of throwing. The other steps in these loops are out of scope for this fix: the employee-guide fallback, image resolution through `GetImagesUserAzure` or `GetImagePathUser`, and the user-name composition. I am not reasoning about their own null behaviour here.

Nothing outside this file needs to change for the fix. It is probably worth searching the rest of the project for the same `PositionList.FirstOrDefault(...).Name` pattern, since other services may have the same weakness.

Tests should build a request history where one employee's `PositionCode` is missing from the position list, and check three things. The mapping method completes without throwing. That row's `PositionName` is null, or empty for the new-hire path if the caller normalizes it. Rows with valid positions still get the right name. Each test should run under both the Arabic and the non-Arabic language setting, because the two branches are separate expressions that can each fail. One case should cover the signature projection, so the `EmployeeCodeNavigation != null` guard and the new conditional access are both tested.